When a game is relaunched shortly after it was last announced, the process-start handler repeats the same bookkeeping (marking the game active, setting the current game, adjusting polling) in a separate early-exit branch. The two copies can drift apart. I want one shared path while keeping the relaunch behaviour exactly as it is today.

Inside the lock, once a process matches a game, the handler checks `_lastNotifiedTimes`. If the previous notification was less than 60 seconds ago, it adds the title to `_activeGames`, sets `CurrentGame`, calls `AdjustPollInterval` and returns early. That branch skips both the timestamp update and `TriggerGameStarted`. The normal path does the same three steps, plus the timestamp and the trigger after the lock. Any future change to that bookkeeping would have to be made twice, and missing one copy would quietly make relaunches behave differently.

I'll record the relaunch case in a local `sameSession` flag and let both cases run the shared steps. Only the timestamp write and the `TriggerGameStarted` call depend on the flag. That keeps the event outside the lock, as it is now. I'm choosing this over keeping the early return because the flag keeps the bookkeeping in one place. The behaviour must not change. In particular, a quick relaunch still does not refresh `_lastNotifiedTimes`, so the 60-second window still counts from the last real notification. Tests should check three things: a relaunch within 60 seconds raises no started event but still sets `CurrentGame` and marks the game active; a later launch raises the event; and the stored time is left alone on a same-session relaunch.